The routing list panel cannot reliably ask a MIDI port selection page what to display. The page's answers do not line up with what other routing hosts provide. Alias and enabled columns should stay hidden for this page, and no pad menu should appear. Alias text should show unchanged, so the list behaves correctly here.

Today `ItemSelectionDialog4` answers the routing host contract through read-only properties: `CanAdd`, `CanAddBlank`, `SupportsMultiValue`, `SupportsLoopback`, `ClipboardFormat` and `ItemType`. It also has two slots named `CanReorder` and `CanRename`. The sibling hosts fill those same slots with differently named properties: `AllowsEditing`/`AllowsMerging` in `InputParametersPanel` and `CanRemove`/`CanEdit` in `MidiOptionsPage`. So those names carry no shared meaning the panel can rely on. The contract is moving to methods, with explicit questions about showing aliases and showing the enabled state. It also asks for pad names per direction and an alias label. Renaming the old properties in place would keep the mismatch, so I am converting every member to the method form and adding the new ones. Every host has to follow in the same step, or none of them will compile.

For this page I keep the existing answers and values. Adding stays off and blank items stay allowed. Loopback stays off, and the clipboard string and `MidiPortSettings2` type are unchanged. Aliases and the enabled flag are not shown. Without multi-value there are no pads, so the pad list is empty for both directions and the alias label is the alias itself. `MidiOptionsPage` does support multi-value but gets no pad or label members in this change, so it still needs a look. A test should confirm that this page shows no alias or enabled columns, offers no pad menu for input or output, and passes alias text through unchanged.